The shared enumerations this device-communication code depends on now use different member names. That covers the error codes, the protocol type, the payload version, the real-time info type and the firmware type. This file still uses the old names, so the project no longer builds. The same constants were also spelled differently in different places. The message-handling, keep-alive and state-machine code here should refer to the current names, and every check, returned error and response classification should behave exactly as it does today.

This file holds the receive-side message handling, the keep-alive evaluation and the Init wrappers for several state machines. All of it is written against enum members that the shared definitions no longer expose under those names. The response check matches message IDs when the protocol is PROTOCOL_MAN and the payload version is PAYLOAD_MAN. The error branch remaps a zero first byte to INVALID_ACK_MSG_RCV, unless the error was DEVICE_ACK_TIMEOUT or ETH_CONNECTION_LOST. The keep-alive path compares against NO_ERROR, DEVICE_OPERATION_IN_PROGRESS and CURRENT_DEVICE_IN_STDBY. Each StateMachine_*_Init returns CURRENT_DEVICE_OPERATION when its machine is already running. None of these names resolve now.

The cause is the renaming itself, not a change in behaviour. The rest of the project is moving to the same vocabulary: message factories return SUCCESS where they returned NO_ERROR, device message senders return SUCCESS where they returned OK, and the protocol checks that said UDPIP_PROTOCOL_TYPE now say HighLevel. Those other spellings show the constants were already inconsistent from file to file, which is a good reason to converge on one set. The target names for this file map as follows. NO_ERROR becomes SUCCESS. DEVICE_ACK_TIMEOUT becomes ACKTIMEOUT. ETH_CONNECTION_LOST becomes DSPDISCONNECTED. INVALID_ACK_MSG_RCV becomes ACKNULL. DEVICE_STREAMING_BITRATE_ERROR becomes ACKWARNINGSTREAM. DEVICE_SERVER_FULL becomes ACKERROR_ASYNC. The four resend triggers become ACKOVERLOAD, ACKERROR_ASYNC, ACKERROR and SENDPKG_FAILED. DEVICE_OPERATION_IN_PROGRESS becomes ACKBUSY and CURRENT_DEVICE_IN_STDBY becomes DSPSTANDBY. CURRENT_DEVICE_OPERATION becomes STATEMACHINEBUSY, and the SwitchFW end code becomes RECONNECTFAILED. For the other enums, PROTOCOL_MAN becomes HighLevel, PAYLOAD_MAN becomes wMsgID and GET_RTINFO_SPECIAL becomes KeepAlive.

I am keeping this a pure rename rather than adding aliases for the old names to the enums. Aliases would leave two spellings per value and keep the inconsistency alive. I also won't touch the control flow in these methods: every condition keeps its shape, and only the constant on one side changes.

The main risk is that msg.rcvmsg.err and info.err are plain ints compared against casts of ErrorLog. The compiler therefore won't catch a rename that lands on the wrong member; it will only fail on missing ones. Some pairings are not obvious from the names. DEVICE_HAS_BEEN_RESTORED turns into RECONNECTFAILED, and DEVICE_SERVER_FULL turns into ACKERROR_ASYNC, which is the code set when the first byte is MISC_RCVD_ACKERR_ASYNC. So I still need to check each mapping against the shared definition to confirm the underlying values and meaning line up. This matters most where the code that produces the error lives in another file: if one side is mapped differently from the other, a comparison would silently stop matching. The streaming warning dialog, the ACKBUSY early return and the standby exemption in keep-alive all depend on that.

Beyond this file, every other user of these enums has to move at once, or the build stays broken. That includes the message factories, the device message senders, the FWType checks in the parameter and UI code, and whatever code sets rcvmsg.err. I should search the whole solution for any remaining old member names.

A test should hold the observable behaviour fixed. A zero-first-byte error that is not a timeout or a disconnect still becomes the null-ack code. A streaming-bitrate error still triggers the warning and marks the receive as failed. The four resend-triggering errors still cause a resend when send data exists. A busy ack still makes keep-alive return 0. Standby on a non-current device still does not count as a lost connection. Each Init returns the busy code when its state is nonzero.